When screen 2050 (frm2050) is reached from frm2025 after a whole group has been packed, only one carton's label is written and checked, even though every carton of the group should be printed and then checked. For a two-carton group, both cartons' labels need to come out and both tags need to be accepted.

PrintCountForm hard-codes 1 as the last argument in two places. One is when it calls fMakeLabelData to write the label data. The other is when it calls fInitItemCode to set up the item-code check after the status reaches M5050_STATUS.DONE. So whichever screen inherits it, only this carton is printed and then checked. frm2050 inherits the form but is used after the group is packed, where all cartons of the group are wanted. My reading is that 0 means every carton of the group, and the new comment on the field says this. I should still confirm it in fMakeLabelData and fInitItemCode.

Rather than copying the print logic into frm2050, or adding a constructor parameter that every caller has to pass, I'll add a protected mintLabelFlag field. It defaults to gLABEL_FLAG_ONE, so the other screens keep the current single-carton behaviour. frm2050's constructor sets it to gLABEL_FLAG_DEFAULT. Both calls must use the same flag; otherwise the printed labels and the checked tags fall out of step. The test should run a two-carton plan through frm2050 and frm2055. It should assert that the label file holds both cartons' label lines, in order, and that HTCTRL's SearchKey is empty at the end.